The trade window's code-behind in SelveRo.Launcher.Windows is noisier than it needs to be, and that makes it harder to read and review. Each background fetch (range expirations, account info, the expiration refresh, position types) is stored in a throwaway task variable and awaited on a separate line. The LINQ calls spell out generic type arguments that the compiler already infers. I want this code tidied so the intent of each method is obvious at a glance. Behaviour must not change: the same data is fetched, the same lifecycle checks run, and the comboboxes fill and keep their selection exactly as they do now.

Right now every async method in this window follows one pattern. It declares a result variable as null, creates a Task with Task.Run whose lambda assigns that variable from ApplicationController.Instance, then awaits the task on its own line. After that comes an IsLoaded check, because the window may have closed during the fetch. The LINQ work on the results (Select, FirstOrDefault, Where, ToList, ToArray) spells out explicit type arguments such as Select<BinaryRangeExpirationInfo, BinaryExpirationModel> or ToList<BinaryExpirationInfo>.

None of this is wrong. It is only noise. The task local is never used except by the await that follows, so awaiting Task.Run directly expresses the same thing. The generic arguments are all inferable. The sources are arrays, lists or ObservableCollection<BinaryExpirationModel> with clear element types. The lambdas return a BinaryExpirationModel or a bool predicate. The targets are declared with explicit types like List<BinaryExpirationInfo> and BinaryExpirationModel[]. Inference lands on exactly the same overloads and types, so dropping the arguments changes no semantics.

I could go further and have the lambdas return their values, for example awaiting Task.Run(() => controller.GetBinaryRangeExpirations(...)) and assigning the result, which would get rid of the captured null-initialised locals. That is tempting. The refresh method, though, fills two variables in one background call, binaryExpirations and, when _rangeExpirations is not null, rangeExpirations. Returning both would mean a tuple or two separate Task.Run calls, and that reshapes the method. I'm keeping the captured-variable style so this stays a mechanical cleanup that is easy to verify. The refresh's conditional fetch, which reads _rangeExpirations on the pool thread, also stays exactly as it is.

Edge cases worth rechecking: the continuation after a direct await Task.Run still resumes on the UI synchronization context, just as awaiting the stored task did, so the IsLoaded checks and control access stay on the dispatcher. Exceptions from the background call still surface at the await inside the same try blocks. A null from GetBinaryRangeExpirations still throws at Select and is reported by the catch, leaving the combobox empty, which the existing comment describes. The snapshot ToArray over _binaryExpirations and _rangeExpirations still produces an array copy, so the comment about not enumerating the live collection while removing items stays accurate.

Nothing else needs to change. No signatures change, no new members appear, and the using directives for System.Linq and System.Threading.Tasks are still needed. There are a few FirstOrDefault lambdas with block bodies (return e.PeriodSeconds == ...). I'm leaving their shape alone and only dropping the type argument, to keep the scope tight.

A test should pin down that behaviour is identical. After loading, the range expiration combobox shows the fetched items and restores the previously selected period when it still exists. A refresh updates existing BinaryExpirationModel instances in place, so the selected object reference survives, and it excludes entries with a non-empty ExpirationGuid from the rolling list. Closing the window mid-fetch leaves controls untouched. A failing or null fetch ends up in the catch path. Since this is UI code-behind, the check is probably a manual pass plus a clean build, unless there is a harness that can fake ApplicationController.